The 卷内目录 print-out is written to an .xlsx file, but the tests can only read .docx output today. That means a printed catalogue cannot be checked for its contents. I want tests that open a printed workbook and read individual cells from it, so the generated rows and the page total are actually verified.

The test support class already has helpers for locating print-outs and for reading a .docx as joined paragraph text, but nothing reads spreadsheets. The new 卷内目录 tests print through the Excel template and then need to assert on specific cells: a material name, a page range, and the "卷内共有 … 页" line near the bottom. So I'm adding two small helpers. The first opens an .xlsx with NPOI's XSSFWorkbook and returns its first sheet. The second returns the string value of a cell given 1-based row and column numbers, which matches how people read a sheet.

Missing rows and missing cells need care because the template leaves many of them empty. In those cases the cell helper returns an empty string instead of throwing. I read through the file stream and dispose it right away, and I use cell ToString so there's no per-type handling. I'm using NPOI rather than Excel interop so the tests don't need Excel installed to read the output.